The location tests insert organisation 1 with their own raw SQL, and the budget constituency tests carry a private helper that does the same. Setting up this organisation, which the library's find-or-create lookups create under, should be done once and shared by every test class that needs it.

Right now LocationTests runs its own INSERT INTO Organisation for OrgId 1 with ON CONFLICT DO NOTHING before calling GetLocationByName with a name that does not exist yet, because the lookup creates the new location under organisation 1. BudgetConstituencyTests has a private EnsureOrganisationOne that runs that same insert, but it calls NewOrganisation first, and the location test skips that step. That makes two copies of one precondition that have already drifted, and any new test that hits a find-or-create path would need a third.

I'll move EnsureOrganisationOne into the TestData module, keeping the NewOrganisation call, make it module-level, and call it from both test classes. The private copy in BudgetConstituencyTests goes away so the name is not ambiguous. The insert stays idempotent, so calling it more than once is harmless. The existing assertion, that the created location's short name is "CTALU", should still hold.